On the rank-up screen, the sheep rank marker and the scrolling track go wrong at high mission-bonus levels. Past a certain level the marker is no longer placed on its slot, and near the end the track scrolls further than the -620 limit. Both should stay aligned at every level up to the maximum.

RankUpMenu positions SheepRank from GameMemory.CurrentMissionBonus. An earlier branch uses an offset of (bonus - 2) * 81.05, and a later branch uses (bonus - 1) * 81.05 but fires only when the bonus is exactly 50. Whatever range the earlier branch covers, values from 51 upward probably match neither branch, so the marker keeps its old position. I will make the last branch cover 51 and above. Whether 50 is still handled by the first branch, and where the seam between the two offsets belongs, needs a check against that condition.

The SPG scroll has a second mismatch. The guard tests 207 + (bonus - 1) * -17.65 > -620, but the target it sets uses bonus * -17.65. At bonus 47 the guard gives about -604.9 and passes, yet the target is about -622.55, past the limit. The guard should use the same expression as the target. Tests should cover bonus 46, 47, 50, 51 and the top level: the SPG target must never go below -620, and the marker must move at every level.